The abstract base class for cancellable event arguments in Lanlara.Xml has a name that looks like "CancellableHandlerArgs" but one of its letters is the Cyrillic "с", not the Latin "c". Typing the name on an ordinary keyboard gives a compile error. Text searches for the name find nothing, and IntelliSense makes the mistake easy to pass along. The base class and every args class that derives from it (saving, closing, node and reference changes, undo, page value changes) should use the plain Latin spelling. Then handler code can be written and searched normally.

Today the abstract base, a MarshalByRefObject carrying the cancel flag, is declared as CanсellableHandlerArgs. The character after "Can" is U+0441 Cyrillic "с", not Latin "c". The two look the same on screen, so the problem only shows when someone types the name and the compiler cannot resolve it, or when grep misses the usages. In this file, DocumentSavingHandlerArgs, DocumentClosingHandlerArgs, NodeChangingHandlerArgs, NodeAddingRemovingHandlerArgs, ReferenceChangingHandlerArgs, ReferenceAddingRemovingHandlerArgs and NodeUndoingHandlerArgs all inherit from the misspelled name. Elsewhere, so does the nested PageValueChangingArgs. The mixed script probably comes from typing with a Russian keyboard layout, which fits the Russian comments around the code.

I am renaming the type itself to the all-Latin CancellableHandlerArgs and updating every reference, not keeping the old name around. A compatibility shim would have to be a second class. Existing derived types would then split between two bases, and handlers that check for the base type would miss half of them. A clean rename keeps a single hierarchy. The cost is a break for any outside code that names the old type, and I accept that because almost nobody could have typed it on purpose.

After the rename I need to search the whole solution for the Cyrillic letter inside identifiers, not just this name, so no other usage is left behind. Because the type derives from MarshalByRefObject, I also still need to check for remoting configuration, serialized type names or reflection lookups that hold the name as a string. A test should check that each args type named above is assignable to CancellableHandlerArgs written in Latin letters. It could also scan the source for non-ASCII characters in identifiers.